The workshop code in this mod has several single-use local variables. Each one only holds a property or a call result for the next line: the top screen in DeleteVMLayer, the production inputs and outputs in DoProduction, an element count in the input-sufficiency loop, and the item category in the buying loops. These extra names make short methods longer and harder to scan without making them clearer. I want these spots written more tightly with exactly the same behaviour, so the workshop logic is easier to maintain.

Right now DeleteVMLayer reads ScreenManager.TopScreen into a local before it checks whether layer is null, and then uses that local only once, to call RemoveLayer. DoProduction copies production.Inputs and production.Outputs into IReadOnlyList locals, checks DetermineTownHasSufficientInputs, and passes the locals to ConsumeInputs and produceOutputs. The inventory loop stores GetElementNumber(i) in num just to subtract it from remainingAmount. The two buying loops over Inputs and Outputs pull pair.Item1 into itemToBeBought just to call Items.TryGetValue. Nothing is gained by any of these, so I'll inline each expression where it is used.

The one change that needs thought is DeleteVMLayer. Inlining moves the TopScreen read from before the null check to inside it, right where RemoveLayer is called. When layer is null, TopScreen is no longer read at all. When layer is not null, the read now comes after ResetInputRestrictions, clearing IsFocusLayer, and ReleaseMovie. It would only matter if one of those calls changed the top screen, and that seems unlikely, but I should check it. Removing the layer from whatever screen is on top when the removal happens seems at least as correct as using a reference taken earlier. For production.Inputs and Outputs, the properties are now read after the sufficiency check rather than before it. They are probably simple getters, so nothing observable should change.

No signatures change, so callers are unaffected. Alongside this I'm dropping the explicit type argument on FirstOrDefault in the production-choice inquiry callbacks, which is the same kind of tidy-up. A test should confirm that a production still runs only when the town has enough inputs, consumes and produces the same amounts, and that closing the view still removes the layer and leaves layer and gauntletMovie null.